Turning off "start with Windows" throws an exception when the application has no entry under the current user's Run key, for example when it was never enabled or was removed by hand. Disabling should quietly succeed in that case. Checking whether startup is enabled should also not leave the registry key open.

The method that toggles startup opens the Run subkey under CurrentUser. When addToStartUp is false it calls rk.DeleteValue(applicationName). That one-argument overload throws if the value doesn't exist, so disabling startup when it is already off fails. The caller then probably falls into whatever error handling wraps the call. The simplest fix is the overload that takes a throwOnMissingValue flag set to false. A GetValue check before deleting would do the same job with an extra lookup and more code. Catching the exception would be broader than needed.

Separately, the query method opens the same subkey and reads GetApplicationNameWithoutExtension(), but never closes rk. I'll close it right after GetValue, before the early return on null, so every path releases the handle. If OpenSubKey returns null, rk is null and both methods would still fail at the first call on rk. That path still needs a look. A test should disable startup twice in a row and expect no exception, then query and get false.